Keyboard movement is unreliable because key presses are checked in the physics step. A press can be missed or applied twice depending on how many physics steps a frame holds, for example at double time scale. Each press should give exactly one impulse. The follow camera also loses its depth and should keep its z position.

`Move` currently checks `Input.GetKeyDown` inside `FixedUpdate`. `GetKeyDown` is true for a whole rendered frame, so its result depends on how many physics steps run in that frame. With zero steps the press is lost. With two, which is the usual case at `Time.timeScale = 2`, the impulse is added twice. My fix is to read the keys in `Update` and add each impulse into a pending `force` vector. `FixedUpdate` then applies that vector once as an impulse and clears it. I keep the existing rule that opposite keys pressed together cancel out. Because the impulse now lands on the next physics step, the existing test needs one more frame after pressing A before it checks velocity. I am also adding a test that presses S at double speed and expects a single impulse, which brings velocity back to zero.

`CameraFollow` assigns the result of `Vector2.Lerp` straight to `mRoot.position`. That sets z to 0, which probably puts the camera in the plane of the sprites. I want to keep the current z and lerp only x and y. A test should place the camera at z of -10, move the target, and check that z stays -10 while x moves part of the way toward the target.